The checksum of the extra data is computed, but it never gets stored in the main project file in the project folder. It needs to be written there as a single checksum line that replaces any earlier one and leaves the rest of the file untouched. Then the stored value stays current and the file does not fill up with stale checksum lines.

The class already computes a byte checksum for the extra data and has helpers such as ComputeFileMd5, but nothing persists that value into the main project file. The project folder sits in slot 3 of m_configLines, and the file name comes from FileName_MAINPROJEKT. I want one checksum line, built from LogCheckSumIdent and the byte as two uppercase hex digits. Appending blindly would pile up old lines. Rewriting the whole file would throw away the other content. So I read the existing lines, drop every line starting with LogCheckSumIdent, append the new one and write the file back.

Edge cases: if slot 3 is null or empty I return without writing anything. If the file does not exist yet I start from an empty list, so the new file holds only the checksum line. The caller that passes the checksum probably still needs wiring. A test should confirm that the other lines survive, that exactly one checksum line remains after repeated writes, and that values below 0x10 get a leading zero.